The view models hold confusing local names. A variable called `id` holds the query-string key, not the id. The value read from it is called `s`, and the configuration service is called `service2`. Rename these so the code reads clearly, with no change in behaviour.

In the navigation handler, the code stores the literal "SlideshowId" in a local named `id`. It then reads the actual value into `s` and passes `Guid.Parse(s)` to `GetSlideshow`. That inverts what a reader expects: `id` is a key, and the real identifier hides behind a one-letter name. Further down, after deleting photo bitmaps, the configuration service is fetched into `service2`. That name only exists to dodge the `service` already in scope and says nothing about what it is. I'll inline the key string at both uses, call the parsed value `id`, and name the other local `configurationService`. The same patterns sit in the sibling view model, so I'll tidy them there too for consistency.

The key could instead be kept as a named constant. But the string is used only twice here, and the URI builder in the page spells it inline as well, so inlining keeps things uniform. Behaviour must stay identical: the same `ContainsKey` guard, and the collection-changed handlers unhooked and rehooked around the swap. Existing navigation tests, if any, should still pass untouched.